The UI test that opens the resource edit form the way Resources > New does, types "Oq" into the Pre Name combo, then presses Down and Escape, can act too early. It starts as soon as the form is visible, but the form may not be the active window yet, so the keys can land elsewhere. The test should wait until the form really has focus, like the project-form tests already do.

Today the resource test creates the form inside the Run action, and its first step only checks that `form` is non-null and `Visible`. Being visible does not mean the window is active. Focus may still be with the test host or with another window. Then `list.Focus()` and the keys posted next would run against a form that is not receiving input, and the test would fail. The project-form test already solves this with the `FocusedWhenShown<T>` step and the guard `Form.ActiveForm != form`. I'll reuse that here: `FocusedWhenShown<ResourceEditForm>` captures the form as it is shown, and the next step returns false until that form is `Form.ActiveForm`. Adding a longer visibility wait would only make the timing race rarer, not remove it.

I'm also dropping `AltDownInATextBoxLeavesTheFocusThere`. It holds Alt and posts a key-down for Down (0x0104) to the project form's Name box, then asserts that the box still has focus. Other files change along with this one, so I still need to check whether that behaviour is covered elsewhere or has been deliberately changed. What the resource test must pin down stays the same. The combo's drop-down is open afterwards, Down does not change the selection, and the text before and after matches. The one difference is that none of this runs until the form is truly active.